SelectBinding in the hierarchical data binding code is hard to read. It works, but it keeps the chosen binding in a local named bindingT4 and its priority in a local named num. The summary comment and the inline comment also refer to "num 2" and "num 1". Anyone trying to follow the priority rules (exact match, depth -1 type match, generic binding, default) has to decode these names first. Rename the locals to say what they mean and update the comments to match. Selection behaviour must stay exactly the same.

SelectBinding reads the hierarchy type of the data object and loops over the available bindings. For a binding at the current depth, an exact case-insensitive DataMember match returns at once. If there is no exact match and num is below 1, a binding at that depth with an empty DataMember is remembered with num set to 1. A binding at depth -1 whose DataMember matches the type is remembered with num set to 2, as long as num is below 2. If nothing was remembered, the default binding comes from DataBindingManager.GetDefaultBinding(). The logic is correct, but bindingT4 and num say nothing about their role. The name num is unclear, and it is really a rank that orders the candidates.

I rename bindingT4 to chosenBinding and num to matchRank. Then the guards read as "only replace with something of higher rank", and I change the comments to speak of rank 2 and rank 1. I considered turning the rank into an enum or reshaping the loop. I don't, because either change adds risk to a method whose priority rules are subtle. The depth -1 type match, for example, must not be overwritten by a generic binding found later, and the existing guard already handles that.

Every comparison and assignment keeps its exact form, including `< 1`, `< 2`, `Length == 0`, `Depth == -1` and the CurrentCultureIgnoreCase comparison. Both locals are declared and used only inside this method, so nothing else needs to change. A test should pin down the order. An exact match at the current depth beats everything. A depth -1 type match beats an empty-DataMember binding at the current depth, whichever comes first in the list. An empty-DataMember binding beats the default. The default is returned when no binding fits.